The test helpers for starting a game with pre-saved data and for capturing printed output sit apart from the object that drives the game, so every race and shop test has to go through a separate helper. That split is awkward, and new device and menu tests also need to choose the platform when they start from saved data. All tests should start sessions and capture output the same way.

Right now the race tests build a session with Saved.With, passing a setup action that writes GameData before the game starts. Racer wraps it with GameData.SaveTutorial(false), and output is captured with Saved.Printed around calls such as play.Restart(), play.Wait(3) and play.Click("ScoreShare"). Those statics belong with the harness type: Play already owns the session, Restart and Wait, and the new device tests need to start from saved state on a chosen platform, as in Play.With(setup, RuntimePlatform.Android). So I am moving With and Printed onto Play, not keeping a second helper that would also need the platform overload.

In this file the work is just the renames: Racer now returns Play.With(...), and the three Printed captures use Play.Printed, with no change to what they assert. The shop tests need the same renames, and the new device and menu tests are written against Play from the start. What happens to Saved itself still needs a look, and it probably goes once nothing refers to it. The existing assertions should keep passing unchanged: the "analytics session started" text after a restart, the "beat my … points" share text, and the score panel state after waiting. Those checks confirm that setup still runs before the scene loads and that output capture still works.